The track-laying level (Level5) cannot be played in the test scene. Nothing puts together the crane on the tow truck, its hook and lift, the level-complete manager, the clock or the train, so none of the level's flow can be checked. I want the scene set up so tests can place all four track pieces in both the city and desert variants. They should confirm completion, level unlocks and the train run, and that the desert shows only desert markers.

The scene builder fills the components for LevelOne, LevelOneSnow and LevelTwos, but nothing ever creates a Level5. Its marker arrays (Blink, Hitcheck, TrailTrack, TruckTrack and the desert versions), its crane objects and the small helper components it talks to through static flags have no instances at all. UpDownRailTrack.UpTs, HookForward.moveExtra, GameManager.LevelCompleteStatus and TimeControl.StopLevelTime are plain statics, so Level5 can set them but nothing reacts. I give those helpers their behaviour, and I build the level here.

I put the Level5 setup in its own method, called after the other levels are filled. It wires liftcontrol to the UI's LiftControl and fills the seven marker arrays with four entries each. It adds the Animator and Animation that Level5 probably drives. The cylinder goes under ui.TowTruck, and both the hook and a new lift go under the cylinder. I could leave the hook and lift as free objects, but then they would not follow the crane when it returns to TowTruckCylndrPos. The hook starts at hookPos, with its ExtraPoint 2 units further along z. The lift's TopPoint is at (0, 1, 0), and both move at speed 1, short enough to fit between drops. GameManager gets its panel, TimeControl gets ui.TimeText, and the Train moves at speed 5.

Level5 also needs a look. It switches the city Blink and Hitcheck markers on even in the desert, so that belongs in the non-desert branch only. The tests should pin four city placements, with the extra-move button appearing on pieces 0 and 2. The lift should rise, the crane return and the next markers appear. Afterwards the panel should show and Level8 unlock. For the desert run, only desert markers should be active, Level11 should unlock, the train should start, run and stop, and the panel should appear without Level8 unlocking.